The data service's save paths log their outcomes at inconsistent priorities. Objective saves use `ELogPriority.normal`, while the template, task, repository, project and source code each use a different member name. The same kind of event, a save that is committed, rolled back or aborted, should be logged at one agreed level everywhere, so filtering logs by priority behaves predictably.

In the objective save routine, all three outcomes log at `ELogPriority.normal`: the aborted save when the transaction flag is null, the committed save, and the rolled-back save. Elsewhere in the data service, the equivalent messages use `Verbose`, `LOG_PRIORITY_NORMAL`, `Info`, `LOGINFO` and `DEBUG`. Those are probably leftovers from different naming eras of the enum. The same outcome therefore gets filtered differently depending on which entity was saved. The plan settles on `Information` for routine save outcomes, `Warning` for the project-null case and the database-unavailable case in `LinkExistingTargetObj`, and `Error` for the task-null case. `ELogPriority` probably needs to expose exactly those members, with the older aliases retired.

In this file I only swap `normal` for `Information` on the three calls. I leave the control flow alone: the user messages, the dialogs, and the `CloseTransaction(true/false)` calls stay as they are. I am deliberately not picking a per-entity level, because uniformity is the point. If old enum members are removed, the build will catch any remaining uses. A test should check that a commit, a rollback and an abort of an objective save each produce a log entry at `Information`.